In the outputs window, a motor speed of exactly -5 shows as reverse at 10%. A speed of +5 counts as stopped, so this is inconsistent. Speeds of -5 and +5 should both count as stopped, symmetrically, so the direction display matches the motor's real state.

The refresh loop copies each value of DS.m_ioMaster.anMotor into DS.m_ioWindow.anMotor. It then tests whether the speed lies in the stopped band, using `<= 5` on the upper side and a strict `> -5` on the lower side. So -5 is outside the band and falls into the reverse branch, which shows reverse at 10%. +5 is inside the band and shows as stopped. The comment even records this asymmetry as if it were intended. The smallest fix is to make the lower bound inclusive (`>= -5`) so that the stopped range is -5 to +5. I will also reword the comment to describe the symmetric band.

I am keeping the rest of the logic the same. The power list is still reset to 100% only when the reverse or forward button (m_abmMotorRev / m_abmMotorFwd) was checked, so the list is not touched on every refresh. A test should feed -5 and confirm that neither direction button ends up checked. It should also feed -6 and +6 to pin the edges, and +5 to confirm it still shows as stopped.